The controller wiring test builds its own copy of the site: it sets a database connection string through an environment variable, switches the process working directory to the web project folder, starts a web application factory and fakes a request scope. This duplicates setup that other view tests probably also need, and it leaks process-wide state into other tests. The test should check the same controllers using one shared, self-contained site host.

ProgramsProvider_CreatesTheControllersOfTicketsObjectsPersonsUsersAndSettings currently does all of its hosting itself. It points ConnectionStrings__Db at a fresh TestSqlServer database. It resolves the 017_MimerexWebApp folder relative to AppContext.BaseDirectory and makes that the current directory, because the site serves Custom/ from the working folder. It creates a WebApplicationFactory<Program> with that content root, opens a scope, and gives IHttpContextAccessor a DefaultHttpContext so that controllers building their own services can find the request's scope. Only then does it resolve TicketController, TicketsController, ObjectController, PersonController, UsersController, UserController and SettingsController. Both the environment variable and the current directory are process-global, so this test can interfere with any other test running alongside it. The same bootstrapping is probably wanted by view-rendering tests as well.

I plan to move all of that into a disposable ViewRendering helper that exposes a Services provider already scoped and request-like. The test then only loops over the same seven controller types and checks the resolved type. It keeps using Microsoft.Extensions.DependencyInjection for GetRequiredService, and the Hosting, Http, Mvc.Testing and Tests.Shared usings can go. The helper has to keep every guarantee the inline code gave: the right content root, an isolated database, and an HttpContext whose RequestServices is the scoped provider. Otherwise controllers that build their own services would fail to resolve. The test still pins down that each listed controller comes out of the container as its own type.